The per-level wave builders in the partial WavesData class each give their outer list of waves a different name: newList in Level10, toRet in Level11, listGenerall in Level8, enemyLevels in another level, and so on. Each method builds the same thing, a list of waves with each wave a list of EnemyData. The inconsistent and sometimes misspelled names make the level files harder to read and compare. I want every level method to use one clear, shared name for that collection, and the comments that mention it to match. Behaviour and wave contents must stay exactly as they are.

In Level10 the outer List<List<EnemyData>> is called newList. Each wave is built in newWave, added with newList.Add, and newList is returned at the end. The other level methods in WavesData follow the same pattern under other names: toRet, listGenerall, enemyLevels. That vague, sometimes misspelled naming is the only problem. The logic works. I'm settling on waves because it states what the collection holds, it reads naturally in waves.Add(newWave), and it doesn't clash with the inner per-wave variables. I considered pulling the repeated add-and-renew step into a shared helper, but that changes structure in data-heavy files and makes the comparison harder. A plain rename keeps each method's shape the same.

In Level10 I rename the declaration, every newList.Add call, the final return, and the comment that explains why each wave starts from a new list rather than calling Clear(). That comment has to name the new identifier or it becomes misleading. The inner variable newWave stays as it is, and so does the trailing reassignment of newWave after the last add. All EnemyData arguments stay exactly the same.

The other level files get the same rename, including their comments that mention the old name. Because each is a local in its own method, a repeated name is no collision. The compiler should catch any reference I miss. Nothing outside these methods should refer to the locals, though whatever calls these methods still needs a look. A test, if one exists, should check that each level still returns the same number of waves with the same entries in the same order. For example, the comment in one level gives seven waves with sizes 7, 9, 28, 10, 7, 14 and 26.